When a media endpoint disappears from the source, it is removed from the internal endpoint list only if it is also in the selected music endpoints lookup. Other endpoints linger in the list and drift out of sync with the source. Every removed endpoint should leave the list, so it mirrors the source faithfully.

Right now OrderedRemove checks iWatchableSelectedMusicEndpointsLookup for aItem.Id before doing anything. It calls iEndpoints.Remove(aItem) only inside that branch. So any endpoint that was added to iEndpoints but never made it into the selected lookup is never removed from it. The old comment calls this intended, but it leaves iEndpoints holding stale entries. Other code that walks iEndpoints probably sees endpoints the source has already dropped. That could show up later, for example when a different endpoint becomes selected.

The fix is to move iEndpoints.Remove(aItem) ahead of the lookup check, so it runs for every item. The branch keeps only the selected-specific cleanup: removing from iWatchableSelectedMusicEndpoints, disposing the lookup entry and removing its key. I'll update the comment to say this. I still need to check whether the add path puts every endpoint into iEndpoints, and whether anything else reads iEndpoints. A test should remove an endpoint that is not in the selected lookup and assert that iEndpoints no longer contains it. It should also check that removing a selected endpoint still disposes and clears its entry.